Two rate-schedule DTOs that hold equal data but were built separately compare equal, yet they hash differently, so hash sets and dictionaries do not treat them as the same. Comparing DTOs whose child lists were never set also throws. Equality and hashing should agree at every nesting level, and unset lists should compare without throwing.

Right now PolicyTerm.Equals compares Excesses with SequenceEqual, which is content-based. But GetHashCode uses Excesses.GetHashCode(), which for a list is reference identity. Two equal terms built apart therefore almost always get different hashes, and a HashSet lookup misses. The same pattern shows up in Option, PremiumType, InsuranceLine, Product, Excess, the schedule DTO and the age-band class. Equals also calls SequenceEqual on Excesses with no null guard, so an unset list throws. I'll make Equals treat both-null as equal, one-null as unequal, and otherwise use SequenceEqual.

For the hash I'll use the list's Count rather than folding in every element's hash. Count stays consistent with SequenceEqual, it costs nothing at deep nesting, and element equality still decides true equality. This means a null list and an empty list hash the same (both 0) yet compare unequal. That is allowed. Tests should check that equal hashes hold at every depth, that alike schedules are found in a HashSet, and that null versus empty lists are not equal and do not throw.